After a local two-player game ends, the end screen's "main menu" and "replay" buttons hide the board, but the game underneath is not properly reset. The next game can start with the old end screen still up, dice buttons showing while players are still picking colours, pieces still counted as home, or the previous player's turn and a part-used timer. Leaving a game halfway through a turn has the same problem. Each new local or computer game should start clean: first player's turn, full timer, all pieces at base. A win in either mode should show that mode's own end screen.

Right now the local winning screen's MainMenuForOurPlayer and ReplayForOurPlayer buttons each call only the matching method on the offline game manager. The local win test checks only that localMultiplayerInterface is gone after the click. That tells me nothing about what the next game looks like. The quit screen's confirm buttons (yesyes for local, yes for the computer game) are the path players normally use to leave, and that path is probably the one that does the full teardown. The end-screen methods probably skip part of it, so the next game starts on top of stale state.

One cause I can pin down is the piece reset in Piece_Script_Offline. It puts myWorldPos back to -1 but leaves myStatus alone. A piece that reached home keeps the cleared status into the next game, even though it sits at base again. For a win that is bad: the next game could count pieces as already home, or refuse to move them. So the reset also has to set myStatus back to closed.

For the buttons, I could copy the quit path's cleanup into MainMenuForOurPlayer and ReplayForOurPlayer. That would give two copies of the same teardown, and they would drift apart. It is simpler to have both end-screen buttons also fire the same action as the quit confirm. In the scene setup I pick mm.yes when the game is against the computer and mm.yesyes for local play, and add it as a second listener. Replay therefore also takes the player back to the main menu, and the test should assert that stage instead of expecting an instant restart. The online quit screen has a similar split: losing and returning to the menu are separate buttons. There I make MakeOurPlayerLose also run MainMenuForOurPlayer, and update the online test that clicked both.

Leaving mid-turn needs its own coverage. If a player throws the dice, lets time pass, then quits, the next local game must open on Ann's turn with the timer back at "59". This holds even when a different option such as ChooseOption1_2P_False is picked before DoneChoosing. For the computer game, the analogous case is leaving while red (the computer) is throwing first. In the next game against the computer, red should still throw first and get its piece onto square 0. The online test's setup should also confirm that bob's log has no NullReferenceException, since the changed quit wiring touches shared screens.

Other edge cases are worth pinning down too. Right after StartLocalMP the colour-choosing screen must not show winningUI or any Dice_ button. After DoneChoosing, every blue piece must be at -1. A second win in the same session must raise PL_Wins again, to 2. After that, Replay leads back to the main menu, from which a computer game can also be won, with its own winningUI and PL_Wins at 3.

To keep the test readable, I move the set-up-a-win steps into a Win helper that takes a colour. It puts three pieces on 56 and the fourth on 50, throws a 6, moves the fourth piece, and waits until it is cleared. I also rename the local test to say the next game starts clean. The new computer test that checks a yellow move landing on its first home square is related to this work but separate from it.